The analysis grouping-customisation code refers to the same enum members under different names in different places. The view model uses CostScheduleType.CostSchedule and CustomisedGroupingEnum.UserDefinedColumn. The heading models use CostScheduleType.Direct and Overhead. The customisation model uses UserDefined and CodedCategory. As a result the grouping code does not line up, and probably does not build. Every place should use the same enum names: DirectCostSchedule and OverheadCostSchedule for schedule types, and UserDefines and CodeSet for groupings. Then direct and overhead headings, user-defined column handling and pruning all agree on one vocabulary.

The project analysis grouping view model seeds a root customisation with Id 1 and ParentId 0. It tags that root with CostScheduleType.CostSchedule. It runs a modification strategy that defaults the user-defined column when CustomisedGrouping equals UserDefinedColumn. When it resets or validates customisations, it calls GetCustomisationToPrune once with CostSchedule and once with OverheadCostSchedule. Elsewhere, the heading models assign CostScheduleType.Direct and Overhead, and the factory that builds headings compares against Direct. The grouping model compares against UserDefined and CodedCategory. The members that exist are probably DirectCostSchedule, OverheadCostSchedule, UserDefines and CodeSet. That is worth confirming against the enum declarations before I touch anything. Every stale spelling needs replacing.

I am renaming the references rather than adding aliases to the enums. Alias members sharing a value would leave two spellings for one concept in a codebase that already confuses them. The intent of each site is already clear. CostSchedule here means the direct schedule, because it sits beside OverheadCostSchedule in the pruning calls. UserDefinedColumn means the user-defines grouping, because it guards SetUserDefinedColumnToDefaultIfNull and the UserDefineColumnId check.

The places that matter most are the equality tests. If the heading factory compares a direct schedule against a value that does not match, it silently produces an OverheadCostHeadingModel, because every non-direct type falls to the else branch. The grouping model's setter clears UserDefineColumnId whenever the new value is not UserDefines. TypeValue reads and writes the id only under UserDefines or CodeSet. So a mismatch would drop ids and make the value read-only. The invalid-column cleanup in the view model must use the same UserDefines name, or it will never find customisations whose column has disappeared. Other consumers of these enums, such as the cost schedule providers, still need a look for old spellings.

Tests should pin down four things. The heading factory should map DirectCostSchedule to DirectCostHeadingModel and OverheadCostSchedule to the overhead heading. A customisation set to UserDefines whose column is no longer in UserColumnLookup should reset to None and be considered for pruning. Reset should prune under both the direct and overhead schedules. TypeValue should round-trip under UserDefines and CodeSet and stay null otherwise.